The print tests only check that a preview dialog opens with the right document attached. None of them checks that printing actually produces pages, so a print path that renders nothing would still pass. The tests should prove that each printed document yields real page output.

Today the UI test helpers can answer dialogs and file dialogs. The print tests grab the `PrintPreviewDialog` and assert on `RadPrintDocument.AssociatedObject`. That shows which grid is wired up but not that anything renders. I want a shared helper in the UI helper class that takes a `PrintDocument` and returns the pages a preview would show. It points the document's `PrintController` at a fresh `PreviewPrintController`, calls `Print()`, and returns `GetPreviewPageInfo()`. This goes through the same rendering route as the preview, with no real printer and no visible dialog involved.

The helper overwrites the document's `PrintController`, so tests should call it after the preview dialog has been closed. The callers therefore capture `preview.Document` inside the dialog callback and check it afterwards. Where the document belongs to the UI thread, they wrap the call in `Ui.Run`. Each test should assert that the returned page array is non-empty.